The adapter list in the connection status result is held in a variable called "connected", yet it also includes adapters that are down. The name misleads anyone reading or changing this code. It should say what the list actually holds.

Right now `connected` is built from `adapters` in a few steps. It keeps only the Ethernet and Wifi kinds. It orders up adapters before down ones, using `OrderByDescending(adapter => adapter.Up)`, and then sorts by `Kind`. The comment above it says only the first six survive. That means down adapters can end up in the list, and the list goes out as `Adapters` in the `ConnectionStatusDto`. Calling it `connected` suggests it has been filtered by connection state. It sits close to `connectedWifi`, which probably does mean a connected network, so the mix-up is easy to make.

I'm renaming the variable to `listed`. That matches the comment's wording ("listed before down ones") and doesn't claim anything about state. An alternative is to filter the list down to up adapters so it fits the old name, but that would change what callers receive. This is a rename only: the filtering, ordering, cap and DTO field stay as they are. Existing tests should pass unchanged. A test that pins down down adapters appearing after up ones is still worth keeping.